The variable repository's update path does not build. Its existing-entity loader is declared as a new virtual method under a name the base repository never calls. It also fills the folder lookup through an Add overload that takes a view row, which the lookup type does not offer. Update flows should load existing variables and their folders through the base repository's standard hook, so that update behaves like the other repositories.

Today VariableRepository declares GetFullUdtEntityInfoForUpdateAsync as protected virtual. The shared update flow in RepositoryBase probably never calls it, since the sibling repositories are moving to an override named GetExistingEntityInfoForUpdateAsync with the (uniqueIds, dbContext, cancellationToken) parameter order. The method's parameters already sit in that order, so I only need to rename it and turn it into an override. The folder pass calls foldersInfo.Add(v) with the whole FolderFullNameView row. The other repositories now add entries keyed by UniqueId, each holding a VariableFolderFullNameAndParentIdsInfo built from FullName and ParentIds, and I use the same form here. That keeps a single way of filling VariableFoldersFullNameInfo instead of keeping a row-taking overload.

Still to check: whether anything calls the old method name and needs updating, and whether GetVariablesIncludingNestedChildrenAsync resolves full names and parent chains from the id-keyed map. A test should pin down that an update through the base flow reaches this override and resolves folder full names for variables that sit in nested folders.